After the player dies, the observer camera waits too long before turning to the highest bot. It should switch about one second after the death so spectating feels responsive. The result-window progress bar should still fill its first step on the same schedule as today.

Right now the test runs 2.5 seconds after the death before it checks that ObserverVirtualCamera follows the BotCharacter with the highest y position. That timing matches the current delay before the observer picks a target. The goal is a shorter delay: the camera should already follow the highest bot one second after death. The delay itself lives in other code, probably an observer or camera controller, and I still need to find where it is set and lower it there. The result window has its own timing, and that should stay as it is.

In the test I split the single 2.5-second run into two parts. After one second I assert the follow target and its height. Then I run another 1.5 seconds, for the same 2.5 seconds in total, and check the progress bar texts "1" and "2". This pins down the new camera timing without moving the progress-bar check, so the test fails if the camera is still slow or if the bar timing changes by mistake.